UI objects that code names after their data, such as a list item called "jerome" or "Street", send input messages under that data name. Handlers that are written against a fixed name like "CharacterShortcut" or "BackgroundItem" then never receive them. Such objects need a way to be addressed by a stable name, while keeping their data name on the GameObject.

Right now InputAssistant.Send dispatches every message with transform.GetFullName() as the filter, so the last segment of the path is always the GameObject's own name. When a list populator renames instances after their data, the path ends in "jerome" or "Street". Handler attributes keyed on a fixed name then never match. Renaming the objects is not an option, because other code probably reads msg.GameObject.name as the data id. The world map handler, for example, uses the name as a region id. Changing every handler to wildcard-match would also be too broad.

So I add a serialized pathName on InputAssistant. When it is set, the path becomes the parent's full name plus "/" plus pathName. When there is no parent, it is pathName alone. When pathName is empty, the behaviour stays exactly as today. The message still carries the real GameObject, so handlers can read the data name from it. A test should check all three cases: an empty pathName keeps the full name, a set pathName replaces only the last segment, and a root object uses pathName alone.